The routines that turn a parser model into the XAmple lexicon file are hard to read and review. Their helper methods have opaque two-letter names: the writers for compound rules, derivational and inflectional affix entries, gloss fields and stem allomorphs, and the index lookups for MSAs, parts of speech, allomorphs and morph types. The comments have to explain what each call does. I want every helper and every call site, including comments that mention them, to use names that state their purpose. The generated lexicon output must stay exactly the same.

Today the partial class FxtM3ParserToXAmpleLex holds writer routines called nh, nj, nk, nl, nm and np. They call helpers named oc, om and ol, and index lookups named mj, md, mi and mc. The doc comments describe the routines well. For example, nk writes the "\c" line as from/to categories, using "W" for a missing side. But every call site reads as an opaque jump, so a reader keeps going back to the summaries. The comments also have to quote the short names, such as "resolved through mj ... then through md" and "what ol writes from it". That makes the prose as cryptic as the code.

The fix is to give each one a name that says what it does. nh becomes WriteCompoundRulesForSlot and nj becomes WriteDerivAffixEntry. nk becomes WriteDerivAffixCategories, nl becomes WriteInflAffixEntry, nm becomes WriteInflAffixCategories and np becomes WriteStemAllomorphEntries. oc becomes WriteGlossField, om becomes WriteInflAffixOrder and ol becomes WriteDistinctListItems. The lookups become LookupMsa, LookupPartOfSpeech, LookupAllomorph and LookupMorphType. I pick the lookup names by what the results are used for. mj's results have their attribute 7 fed to md, and nk also uses md to resolve category ids, so md is the part-of-speech index. mc's result feeds a name check against stem, root, particle and phrase types, so it is the morph-type index.

I could keep the old names and add well-named wrappers, or lean on the comments alone. Wrappers leave two names for every routine and double the surface to keep in step. Comments alone don't fix the call sites, which are where the reading happens. A plain rename throughout is the only option that leaves one clear name. The comments get updated in the same pass so they refer to the new names.

Because the class is partial, the definitions of the lookups sit in another part of it. That part must be renamed alongside: LookupMorphType on index 11, LookupPartOfSpeech on 12, LookupStemName on 13 and LookupAllomorph on 17. The index numbers and lookup bodies stay the same. Root's call to pc becomes ApplyTemplates. I still need to find where mj, om and ol are defined, probably elsewhere in the partial class, and rename those definitions too. Any caller I miss becomes a compile error, which is a useful net. A related transform in the CompiledQuery namespace is being cleaned up the same way: its oc, oe and oi, and x, which becomes LookupMsa there. That is a separate class, so the matching names don't clash. I leave oa and mp as they are for now rather than guess at them.

Edge cases are mostly about collisions. All the new names are private static. Within this partial class I have to check that none already exists with the same name, or overload resolution could quietly pick another method. The argument orders stay the same, including om's long list of allos, lexEntry, Slot, sTypes, gloss and inflMsa. No logic changes. The "-1"/"1" order rule and the "W/W" defaults are untouched.

For testing, the build succeeding shows every reference was updated. To prove behaviour is unchanged, I run the transform on a representative model before and after the rename and check that the lexicon output is byte-identical. The model should include compound rules, derivational affixes with and without from/to categories, inflectional affixes with an empty posid, and stem allomorphs. That exercises every renamed path.